The ad handling script doesn't follow the project's formatting conventions: `if` statements have a space before the parenthesis, and the summary doc comment is squeezed onto one line. Bring it in line with the house style so it reads consistently with the rest of the codebase, without changing behaviour.

`AdManager.ChangeState` checks whether `AdConstants.currentState` is `OnRewarded`, and only then builds `ShowOptions` with `HandleShowResult` as the callback. `HandleShowResult` calls `WatchVideo.instance.OnVideoComplete()` only when the result is `Finished` and `GameConstants.rewardCurrentState` is `MapLevel`. None of that logic is wrong. The problem is purely layout. The project style writes `if(` with no space, and doc comments put `<summary>` tags on their own lines around the text.

I'll touch only whitespace and comment layout. I'll leave the conditions, the reward gating and the callback wiring exactly as they are, and I'm not tempted to restructure anything while I'm here. Other scripts are probably getting the same treatment, so I'll keep the style identical to theirs. There's no behaviour to pin down with a new test. The check is that the file still compiles and that a finished rewarded video on the map level still grants the reward.